When the number of matching items goes past the level's target, the saved level score goes above 1, for example 1.5 when 12 items match a target of 8. The stored score should be capped at a full score of 1. Stars and voice should still count as a full result.

The grade test drives `StarsAndVoiceFollowTheShareOfTheTargetMatched` with counts measured against a target of 8. It checks stars, the try-again tip, the voice line and the value saved under "Level_score_14". Right now it expects that saved value to be exactly matching / 8. So nothing covers a player who matches more than the target. In that case the share would be above 1, and the saved score, and probably the star and voice thresholds too, would go past what a full result means. I want the share clamped to 1 before it is stored. Capping the stored float keeps any later reader of the saved score within the 0 to 1 range.

On the test side, I'm adding a case of 12 matches. That is a share of 1.5, which should count as 1 and give 3 stars and voice 16, the same as the 7-match case. The score assertion becomes Math.Min(matching / 8f, 1f), so the existing cases below the target stay unchanged. The grading code itself still needs the matching clamp, and I should check that the file already has a using for System so Math resolves.